The detailed-timing edit controls are registered in a lookup of values by control. Each value is written with an explicit byte cast, while the reverse lookup right below uses plain numbers. The casts add noise and make the two tables look different when they hold the same mapping. The same kind of clutter (redundant casts and single-use temporaries) shows up in nearby command-building and response-handling code. I want this tidied so it reads consistently and is easier to maintain. Behaviour must not change: each control must still map to the same index, 0 through 17.

Right now InitializeDicts fills dictValuesByControls by pairing each kEditDetailedTim control, 0 through 17, with a value written as (byte)0, (byte)1 and so on. Immediately after, dictControlsByValues is filled with the same mapping in reverse, using bare literals as keys. So the two halves of one mapping are spelled two different ways, and the casts in the first half carry no information the reader needs.

Dropping the casts is fine as long as the dictionary's value type is numeric. If it is byte, the compiler converts an int constant in the 0–255 range to byte implicitly, and 0–17 all fit. If it is int, the byte was only being widened back anyway. In both cases the stored values stay the same. The one case I have to rule out is a value type of object. There, a bare literal would box an int instead of a byte, and any later unboxing cast to byte would fail at runtime. So I still need to check the declaration of dictValuesByControls and how its values are read before I remove the casts. I am keeping the explicit Add calls rather than folding both tables into a loop. A loop would need the controls in an indexable sequence, which this code doesn't have yet, and the goal here is readability, not restructuring.

The same tidy-up belongs in the related files. cmdGetDevAddrSoftVer can return its array directly. cmdSetupDetailedTimingByPredefinedRes can put Convert.ToByte(performImmediately) straight into comm[5] instead of going through a temporary. In the response handler, the GetDetailedTiming branch can index userDefResBytes with GetCurrentEdidPart().Index inline. The (int) cast on Pattern in the GetOutputStatus branch, inside the dictControls lookup, can go as well. That one also depends on types: Pattern needs to convert implicitly to dictControls' key type, so I'll confirm the build is clean there. Inlining the EDID part still calls GetCurrentEdidPart() twice, in the same order as the existing code already does, which should be harmless if it only returns the current part. I'll check that it has no side effects.

This is a behaviour-preserving refactor, so tests should pin down the existing results. Each detailed-timing control should look up to its index 0 through 17, and the reverse table should return the same control. The byte arrays from both command builders should be the same as before for both values of performImmediately.